When a message carries a sticker or a gift, the attachment gets no preview picture: its optimized preview stays empty, so nothing shows in the thumbnail strip. Stickers and gifts should get a sensible preview image like photos and documents already do.

Right now the code that fills optimized_preview handles photos and documents. For a document it picks photo_100 when the attachment's Width is 100 or less, and photo_130 otherwise. Any other type falls through with nothing assigned, so a sticker's optimized_preview ends up as the empty string. The existing test even asserts that "". The cause is just the missing branches. I'll add one for AttachmentsTypes.sticker that uses the sticker's 128-pixel picture through photo_128, and one for AttachmentsTypes.gift that uses thumb_256. For gifts I prefer the 256 thumbnail over thumb_96 because it holds up better when scaled.

photo_128 probably derives its URL from the sticker's images list by width. I need to confirm it picks the 128-wide entry rather than the first one. I also need to check what it returns when images is empty or has no 128 entry, because a Nothing value would then reach optimized_preview. The test should build a message holding a photo, a sticker with 64 and 128 images, and a gift with both thumbs. It should assert that each attachment gets its own picture: "m.jpg", "128.png" and "256.jpg".